The trial-voice items returned by ClsUtils expose their data through cryptic property names (vname, vadd, vc, vs). Every caller, including the trial voice list view model and the tests, has to guess what each one holds. The properties should carry readable names for the voice's name, download address, language and sex, so the code that builds and uses trial voice lists is easier to follow and maintain.

TrialVoiceItem wraps private backing fields (nameValue, addressValue, languageValue, sexValue) behind properties named vname, vadd, vc and vs. The fields already say what they hold, but the public names don't. I'm renaming the properties to voiceName, voiceAddress, voiceLanguage and voiceSex and keeping the backing fields and checkdir as they are. A silent alias or an obsolete shim isn't worth it, because this type is only consumed inside the project. The constructor parameters (avname, avadd and so on) are also terse. They probably deserve a look, but they aren't part of the public surface callers read.

Both places that fill a TrialVoiceItem have to follow: the loop that copies from VoiceListManager's VoiceList and the XML parsing loop, which also passes the values on to addVoice. The trial voice view model reads these properties, so it changes too, as does the end-to-end test that checks the first parsed voice and downloads its installer. I'm also tidying the odd getTextFromPdf__passWord name to getTextFromPdf and updating its PDF test. The tests should keep pinning down the same values, "Heather", "US English", the download address and the sex mapping through getsex, only through the new names.